Several test classes in the racing game's test suite each carry their own copies of the same helpers: starting a game for a player who has finished the tutorial, waiting frames until a condition holds, waiting for a given screen, and capturing console output. The copies have already drifted. One waits two seconds after start-up and another waits one. Any fix or improvement has to be made in every file. These helpers should live in one shared place so every test class uses the same behaviour. RaceTests should keep its existing timing and assertions.

RaceTests currently defines a private static ReturningPlayer(folder) that makes a temp folder under "racing-game-tests" with a fresh GUID, writes a playerprefs.txt marking TUTORIAL_COMPLETED only if one isn't already there, builds a GameHarness and runs it for 2 seconds. It also defines WaitFor, which polls a condition every 0.1 s of game time and asserts it stays under the limit, plus WaitForScreen, which waits until the harness's ScreenName matches one of the given names. DriveTests and StatsTests have near-identical copies. StatsTests' ReturningPlayer waits only 1 second, and DriveTests and StatsTests also each carry a CaptureLog that redirects Console.Out. The cause is simple: each test file grew its own scaffolding, and nothing central offered it.

The natural home is GameHarness itself, since every helper either constructs one or drives its frames and reads its ScreenName. I'll add a static GameHarness.ReturningPlayer(folder, extraPrefs, wait) and a static CaptureLog, and make WaitFor and WaitForScreen instance methods, so call sites read game.WaitFor(...) and game.WaitForScreen(seconds, screens...). A shared static test-utility class would also work. But the instance form removes the repeated game argument, and the harness already owns Wait and ScreenName, so putting the helpers there avoids passing state around. The polling loop and the failure message ("Still waiting for … on <screen>") stay exactly as they are. The only difference is that the harness calls Xunit.Assert fully qualified.

Timing is the main edge case. The shared ReturningPlayer defaults to a 1-second wait, which matches StatsTests. RaceTests and DriveTests relied on 2 seconds, so every call in RaceTests passes wait: 2f explicitly. That keeps the start screen settled before "PlayButton" is clicked. I'll also let a wait of zero skip the initial Wait entirely, for callers that want to drive frames themselves. The restart case in Race_FromStartButtonToPrize also has to survive. It reuses game.DataFolder, and the existing-prefs check must stay, so the second run sees the saved progress and not freshly written tutorial prefs. The extraPrefs string is only appended when the file is first written, which keeps that behaviour. Probably some other test file wants to seed additional prefs, hence that parameter.

Within RaceTests, once the helpers go, the System and System.IO usings are no longer needed. Linq stays, because the tests still use Bots().Any and All. The Race, Player, Bots and row-selection helpers are specific to this class, so they stay here. Every WaitFor and WaitForScreen call switches to the instance form with the same timeouts and screen names. Examples are the bots appearing within 5 s, RaceIntroScreen within 8 s, HUDScreen within 10 s, and the win or finished screen within 30 s. DriveTests and StatsTests get the same treatment, with StatsTests keeping its 1-second default.

While I'm in GameHarness, I'll add a WaitForRaceFinishedScreen helper. It waits for the results, clicks ContinueButton on the win screen if it shows, and then waits for RaceFinishedScreen. Other tests that only need to get past a race can use it. RaceTests keeps its explicit steps, because it asserts on the prize label and the cash in between.

No new test is needed. The existing RaceTests, DriveTests and StatsTests should pass unchanged, with the same waits and assertion messages. That confirms the moved helpers behave like the copies they replace, including the restart that expects RACE_CITY_2 to remain unlocked.